Our event hookup code names the COM event interfaces three times: for the device manager events, the foot pedal events and the PowerMic II events. Each time it spells out the interface ID as a raw array of sixteen byte values. Nobody can check these IDs by reading them, and they can silently drift from the interface declarations they are meant to match. If they drift, looking up the connection point fails at runtime and no events arrive. Each ID should come from its event interface's own declaration, so there is only one source of truth.

Each of the three connection-point setups builds a System.Guid from a hard-coded sixteen-byte array. It passes that Guid to m_ConnectionPointContainer.FindConnectionPoint, stores the result in m_ConnectionPoint and creates the sink-helper list. The comments already say the IID must match the interface the COM object fires, and the first adds that otherwise the lookup fails. But nothing ties the byte arrays to the interfaces they stand for. The Guid(byte[]) constructor reads the first three fields in little-endian order, which makes the literals easy to get wrong and hard to check against a registry entry or a Guid attribute. A mistake only shows up as a failure from FindConnectionPoint.

I plan to take each ID from the interface type: typeof(_IUSBDeviceMgrEvents).GUID, typeof(_IVecFootPedalEvents).GUID and typeof(_IPowerMicIIEvents).GUID. A string-form Guid literal would be easier to read, but it would still be a second copy that can drift. Reading the type's GUID makes the interop declaration the one source. The risk is that Type.GUID does not fail when an interface has no GuidAttribute. It quietly produces a generated value instead. So I still need to confirm that all three interfaces carry explicit Guid attributes. I also need to confirm they are the source interfaces the COM object actually advises, and not some similarly named dispatch interface. Nothing else in these methods needs to change: the lookup call, the assignment and the sink-helper list stay as they are.

A test should pin each of the three typeof(...).GUID values to the Guid the current byte arrays produce. That shows the change alters nothing at runtime. Where the COM server is available, a test should also confirm that FindConnectionPoint succeeds and that subscribing to an event on each of the three objects does not throw.